The rank label and its progress bar are built separately in the main menu and the choppa select screen, and the two copies have drifted apart. The level HUD should show the rank too, and all three screens need to build it the same way.

Right now the choppa select builder makes its own "Rank" label with RankText and rankUpParticle set to Prefabs.RankUp. It then adds RankProgress and creates the CurrentProgress Image and the NewProgress RawImage inside that RankProgress initializer. The main menu builds the same hierarchy differently: it creates the Image and the RawImage first and then wires them into RankProgress. The level HUD has no rank at all. Copying the block a third time would only add a third variant.

So I'm moving the construction into one public static Rank(GameObject parent) on Scenes, using the menu's form where the children are created before wiring. The choppa select screen calls Scenes.Rank(ui), the menu calls Rank(canvas), and the HUD calls Scenes.Rank(hud). The hierarchy names stay "Rank", "CurrentProgress" and "NewProgress", so RankText and RankProgress, which are probably looked up by component, should not notice any difference. A test should build each scene and check that a Rank object exists with RankText, RankProgress and both progress references set.